In the pasta tutorial, the hint telling the player that the sauce needs some time stays up after the red sauce in the frying pan finishes cooking. The next hint, asking the player to tap and pour the sauce, never appears. The tutorial should move on to the pour step as soon as the sauce is cooked.

When the frying pan finishes a red sauce dish (the Ingredient1 branch), the code renames the dish to the cooked or burnt variant for the upgrade level. It also swaps the RedSauce sprite. It does nothing about the tutorial. So an onboarding sitting on sauceWillNeedSomeTimeMsg has nothing to end it, and the player is left with a stale "wait" hint. The moment the sauce becomes cooked is already handled right here, so this is where the step should advance. Polling from OnBoarding would need its own way to notice the sprite change.

The step should advance only when the sauce is not burnt, onboarding is playing, and the current ID is exactly sauceWillNeedSomeTimeMsg. That way a later or unrelated cook does not skip ahead or reopen the hint. Then I hide that hint and display tapNPourRedSauceMsg. A burnt sauce should leave the wait hint alone. Whether the burnt path needs its own tutorial handling still needs a look. A test should start the pasta tutorial, let the sauce cook, and assert that currentBoardingID moves to tapNPourRedSauceMsg. It should also check that a burn does not advance the step.